In the public gap scope page handler, the local variable holding the starter gap request is named `request0`. The name is unclear, and it sits close to the method's own `request` parameter, which makes the code easy to misread. Give it a descriptive name. Page output and behaviour must not change.

When the page builds its starter payload, it picks a gap code. The order is `deep_profile_not_covered` when there is no selected profile, then `structured_recipe_unknown` when the profile has no structured recipe, and otherwise `recipe_evidence_review`. It then constructs a `PublicGapRequest` with a placeholder request id and a `PublicGapSubject` made from id, version and reference. That object goes into an anonymous object along with `service.FindGap` and `service.RelatedGaps` for the same subject, and the result is serialized into `starter`. The local is called `request0`. Nearby, `request` is the HTTP request later passed to `Html`, so the suffixed name reads like an accidental copy rather than a gap request.

I'm renaming it to `gapRequest` and updating its three uses. The anonymous property is still named `request`, so the serialized JSON keys are unchanged. Because this is a pure rename inside one block, nothing else needs to change. Existing tests on the gap page's starter JSON should keep passing unchanged.